When the War Bonds "Base Max Buff Count" is set to 5, the per-stack setting overwrites it, and the vanilla per-stack 5 is left in place, so the max buff count comes out wrong. Any base count, 5 included, should give base plus per-stack extra for each stack beyond the first.

The IL manipulator for the max buff count getter does two passes. First it finds the 15 and replaces it with an Ldc_I4 carrying warBondsBaseBuffCount. Then it sets c.Index back to 0 and replaces the first ldc.i4 5 it meets. It has to restart from the top because the vanilla per-stack 5 may sit before the 15. If the configured base is 5, though, the instruction I just emitted also matches MatchLdcI4(5). The second pass can then take it in place of the real per-stack constant.

The fix is to keep a reference to the instruction I emit, which is c.Prev right after the Emit, and exclude it by identity in the second match predicate. I can't simply start the search after the emitted instruction, because that would miss a 5 that comes earlier. If the first match fails, the reference stays null, and the exclusion has no effect. The test should set the base to 5 with 2 per stack, so three stacks must give 9. The config, description and settings tests need to use 5 as well.